Continuing a run after a crash is not handled by the ads controller: a Dead-to-Game change gets no response, so the promised interstitial every fourth continue never appears. The job test for continuing is also too lenient to catch regressions. The ad schedule should hold for continues, and the continue flow should be checked strictly.

In AdsController the state listener reacts when the player leaves the continue screen for the menu, through GoToMenuFromContinue. Nothing handles previousState Dead with newState Game, which is what pressing continue produces. I add that branch and route it to GoToGameFromContinue, which probably does the continue counting. How that counting works still needs a look. Hooking the listener keeps the rule in one place, instead of scattering ad calls into the continue button code.

The existing continue job test asserts `scene.Find("Mesh").activeSelf ^ true || PeaceIsRunning()`. That passes whenever the mesh is hidden, so it barely checks the peace period. I tighten it to require PeaceIsRunning right after continuing. At the end I also assert the state is still GameState.Game once peace time ends, so that a continue does not quietly drop the player out. New rule tests need RunAndRead, so I move it from JobTests into GameTest as protected. A rule test should count ShowAds across repeated Dead-to-Game changes and pin down when the extra ad fires. The third-exit and pause-exit counts must stay as they are.